The test host creates its signed-in user inside the constructor and passes it straight into the HTTP client, so tests can't get at that identity. The new hub tests need to connect to the web viewer's hub as that same user. They should also be able to reuse the host's seeded user, for example to look up the user's folder.

Right now ApiHost builds a ClaimsPrincipal from the identity in its constructor and hands it to the SignedIn handler wrapping the HttpServer. No reference to it is kept, so only UserId and Client are public. The SignalR tests connect to the hub through a ServerRequest that takes an IPrincipal. They need the principal the API calls run under, not a second one that could drift from it in claims or roles.

I'll store the principal in a public readonly Principal field, set once in the constructor, and pass that same instance to SignedIn. That way HTTP calls and hub connections share one object. Rebuilding a principal inside the tests from UserId would copy the construction logic and could miss role claims. Dispose stays the same. A test should confirm that a hub connection made with host.Principal is accepted as that user. It should also confirm the hub refuses the connection when no principal is signed in.